The start-quest command does not start the quest. It marks the quest completed and slides it out of the list, and fast-forward does the same. It should start the quest so its sequence plays and the quest stays open until that sequence ends.

Right now StartQuestCommand.Start calls QuestsManager.Instance.MarkQuestCompleted(questId, slideOut: true). The class summary even admits it completes the quest "despite the class name". FastForward makes the same call, on purpose, so that skipping leaves the same saved state. As a result, any script that uses this command to begin a quest marks it done instead, and the quest's sequence never runs. I'll switch both Start and FastForward to QuestsManager.Instance.StartQuest(questId) and rewrite the summary and the comment in FastForward to match.

Fast-forward is the subtle part. I could keep it as MarkQuestCompleted so skipping jumps straight to the end. But then a skipped quest would skip its own content, and its saved state would differ from a normal run. Calling StartQuest in both places keeps them consistent, so the quest actually runs. I still need to check how StartQuest behaves when the quest is already active or completed.

The test should start from a save with quests done, build the command through StartQeustCommandFactory with the argument "ch_01_q_01", and call Start. After running a second, it should assert that QuestsTool.Instance.IsPlaying is true and that the quest's status is Active rather than completed.